In the Sasuke boss code, the local variable names where bullets are spawned are misleading. In the clone-bullet firing routine of BossSasuke and in the aimed-shot routine of BossSasukeEvent, the freshly instantiated GameObject is held in a variable called "prefab", even though it is a live instance and not a prefab. The direction vector and spawn position also have opaque names ("v1", "tV"). This makes the code easy to misread, for example mistaking the instance for the prefab asset. The names should say what the values are, and behaviour must stay exactly the same.

In BossSasuke, the clone-shot routine reads a bullet prefab from charaEvent.getBulletPrefab(0). It builds a unit vector along x in a variable called v1 and flips it to -1 when m_scale.x is negative, which means the boss faces left. It then loops twice. Each pass instantiates the prefab into a local called prefab, parents it under GameSceneManager.m_mapObjectsParent, places it at m_transform.position plus m_bunshinPos[i+(type*2)], and configures the BossSasukeBunshinBullet component. In BossSasukeEvent, the aimed shot starts from the attack collision's position, stored in tV. It aims moveV at the player's center when a player exists, then instantiates m_bulletList[1] into another local called prefab.

The real problem is naming. In both methods, "prefab" holds the instance that Instantiate returns, not the asset. In the first method the actual asset is already named bulletPrefab, so the two names sit side by side and invite confusion. v1 and tV say nothing about their roles.

I'll rename the instance to bulletGo in both places, which pairs naturally with bulletPrefab. v1 becomes dir, since it is the travel direction passed to setup. tV becomes createPos, since it is the spawn point used to compute the aim vector. I'm keeping this purely lexical. I will not merge the separate declarations and assignments, collapse the left-facing branch into a ternary, or switch the second method to reuse createPos where it reads m_attackCollision.transform.position again. That is tempting, but it belongs in a separate change and deserves its own look. The local transform assignment in the first method and the world position assignment in the second also stay as they are.

The edge cases are whether any renamed name collides with a field or another local in scope, and whether every use is covered, including the GetComponent calls, setup calls and the subtraction for moveV. All renamed identifiers are method-local, so nothing outside these methods is affected. A test should pin down the current behaviour: each clone-shot call creates two bullets at the expected offsets with x direction ±1 matching facing, and the aimed shot still targets the player's center, or falls back to forward when no player exists.